Schema values typed as xs:hexBinary are converted correctly only when they go through one particular wrapper. The shared conversion routine still treats every byte[] target as base64. Any path that calls that routine directly will decode hex text such as "0A1B" as base64, giving wrong bytes or a format error. I want one conversion routine that honours the XSD type for all byte[] values: defaults, fixed values, min/max bounds and enumeration items. Then hexBinary and base64Binary schemas map to the right bytes wherever conversion happens, and nobody has to remember which helper to call.

Today the static `ChangeType` converts a facet or default value to the mapped managed type. It special-cases Uri, byte[] and bool, and otherwise defers to the framework conversion. For byte[] it always calls `Convert.FromBase64String`. The hexBinary knowledge sits in a separate instance method, `ChangeToMappedType`. When the target is byte[] and `XsdTypeName` is "hexBinary", it parses with `SoapHexBinary.Parse(...).Value`. Otherwise it falls through to `ChangeType`. The default value, the fixed value, the four bound properties and each enumeration item in `ConvertEnumerationValuesToMappedType` all go through the wrapper, so those paths behave correctly at the moment.

The weakness is structural. The routine named `ChangeType` looks like the conversion routine, yet it is wrong for hexBinary. It is static, so it cannot see `XsdTypeName` and cannot get this right by itself. Any direct call to it, whether one that already exists elsewhere in the file or one added later, would silently decode hex as base64. I still need to check every remaining call site of `ChangeType` to see whether any currently bypasses the wrapper.

My plan is to make `ChangeType` an instance method and put the hexBinary check inside its byte[] branch. It picks `SoapHexBinary.Parse` when `XsdTypeName` is "hexBinary" and keeps `Convert.FromBase64String` otherwise. Then I delete `ChangeToMappedType` and point its callers at `ChangeType`. I could instead keep the wrapper and make `ChangeType` private to it, or rename things. That still leaves two entry points that differ only for one type, which is the trap I am trying to remove. Folding the decision into the one routine that already branches on the target type keeps all type-specific handling in one place. Dropping `static` has a cost: any static caller would stop compiling. I need to confirm that none exist, and the compiler will tell me if one does.

On edge cases, the Uri, bool and general branches are untouched. The byte[] branch for non-hex types still uses base64 exactly as before, so base64Binary schemas keep their current behaviour. Both byte[] paths still call `objectToCast.ToString()`, so their treatment of a null input does not change. Malformed hex text, such as an odd number of digits or non-hex characters, will probably make `SoapHexBinary.Parse` throw, much as bad base64 makes `FromBase64String` throw. The hexBinary check depends on `XsdTypeName` holding the bare local name "hexBinary". That matches the comparison already in use, so nothing changes there.

Tests should show that for an xs:hexBinary-typed item, a default of "0A1B" becomes the bytes 0x0A and 0x1B. The same decoding should apply to fixed values, min/max inclusive and exclusive bounds, and every enumeration item's `DataValue`. A base64Binary item with a base64 default should still decode as base64. A non-byte[] type such as a boolean or integer should convert as it did before, to pin down that the other branches are unaffected.